The transfer screens of the warehouse terminal app use click handler names that don't match their buttons. The "Zpět" button (buttonBack) is wired to a handler called closeBtn_Click, and the "Převést" button (buttonTransfer) is wired to buttonLoad_Click. This makes the forms hard to read and easy to wire wrongly. The handler names should match the buttons they serve, and the naming should be the same across the related forms. Behaviour must not change at all.

In this form, buttonBack's Click event is hooked to closeBtn_Click, which just calls end(). buttonTransfer's Click event is hooked to buttonLoad_Click. According to its comment, that handler loads the item when no item is loaded yet but both locations are, and otherwise tries to record the line. Neither name matches the control it serves. Other forms in the project have the same mismatch. One of them actually has a buttonLoad alongside buttonBack, so a handler called buttonLoad_Click on a transfer button is misleading. I'll rename the handlers to buttonBack_Click and buttonTransfer_Click and change the EventHandler registrations in the initialization code at the same time. Otherwise the form won't compile.

Since I'm in the key handler, I'll also change Keys.Return to Keys.Enter. The two have the same value in the Keys enum, so the branch that runs on Enter behaves exactly as before. It just reads the way the rest of the code probably expects. The handler bodies stay as they are. In particular, the branch in the transfer handler that chooses between loading and recording doesn't change.

The same renames apply to the sibling forms. For each one, the closeBtn_Click declaration and its wiring must be renamed together, or that form will fail to compile. One of them has only the registration and another only the declaration, so I need to check that every pair still matches. A quick test is to build and then tap both buttons and press Enter on each form, to confirm the back and transfer actions still fire.